Several data-access methods in this employee and family data layer read a single value with Motor.LeerEscalar and cast it straight to decimal. That cast only works when the value comes back boxed as a decimal. A COUNT(*) or a numeric column returned as another type throws InvalidCastException, and the method fails instead of returning the salary, the relative count or the children check. These reads should return the numeric value whatever numeric type the provider hands back.

Right now the salary lookup, CantidadNucleoFamiliar, CantidadNucleoFamiliarPrepagada and the children check that fills ExisteHijo all do `(decimal)Motor.LeerEscalar(...)`. Because LeerEscalar returns an object, that is an unboxing cast, not a numeric conversion. One comment even says it succeeds only when the scalar is a boxed decimal. A count(*) is the most likely case to come back as some other integer type, depending on the database and driver, and an int or long in the box makes the cast throw. The default passed in is 0, a boxed int, so even the no-row fallback probably goes through the same failing path.

The fix is to wrap each read in Convert.ToDecimal. It accepts any IConvertible numeric, and the int default becomes 0m. I prefer that to casting to the exact provider type, which would tie the code to one driver, and to changing LeerEscalar itself, which other callers share. The same pattern shows up in many other data classes, so I'm changing those call sites the same way and removing the comment that described the unboxing rule. One edge case: Convert.ToDecimal(null) gives 0, but a DBNull would throw. Whether LeerEscalar maps DBNull to the default still needs a look.

Tests should cover the count methods when the scalar comes back as an int and as a long, the fallback default of 0, and the salary read when the column is decimal. Each should return the expected decimal without throwing.